The sprite page tests don't show that the game works. Each one assembles its own miniature scene: it wires dialog fields by hand, sets the dropped sprite on the drop dialog itself, and calls page methods directly. As a result, a broken button, a missing link between pages, or a wrong price in the real game would still pass. The tests also use a private two-sprite database that differs from the game's own.

I want the sprite page behaviour checked the way a player meets it. That means starting from a new player on the landing page and pressing through the real pages and dialogs: claiming a free drop, equipping it, seeing its effect in a run's results, upgrading and evolving, and unlocking slots.

Today `SpritePageTests` builds everything it needs inside `SpriteTestScene.Build`. `BuildUpgrade` adds a `SpriteEvolveDialog` and assigns its title, ability, level, xp and image fields one by one. The locked-slot test makes a bare `SpriteSlotImageSelector` and pokes `m_lockedContent` in through `UITestScene.Set`. The free-drop test assigns `SpriteDropDialog.SpriteWon` from the prize log and enqueues the dialog itself. The upgrade and locked-slot tests drive the page by calling `SelectSlot`, `UpgradeSelectedSprite` or `PurchaseButtonClicked` directly and then stepping `EngineHost`. What this proves is that those methods behave on a stub. It does not prove that the game's pages call them, that the drop dialog's done button equips anything, or that the slot price on screen is right.

The missions tests are moving to playing from the host's start: a new save folder, a new player, the landing page, then typed `press` and `back` lines with `HostTests.WaitFor` on `MenuShows` and `DialogShows`. I'll do the sprite page the same way. I could keep the hand-built scene and only swap in the host's sprite database, which is the smaller step the current code suggests. But the hand wiring is exactly what hides a missing link, so that option doesn't answer the need. I'll give `SpriteTestScene` a start-on-landing entry and two small steps, one to claim a sprite in the inbox and one to press done on the drop dialog. The tests can then read as a player's path. I'll also drop the `Dispose` override that closes dialogs, because each test begins from a fresh player. It still needs a look that nothing carries over between tests.

`SpriteTestScene` should take its database from `Host.Scenes.SpriteDatabaseContent` rather than its own `AddSprite` calls, so the inventory tests and the pages see the same sprites. This has knock-on effects in the inventory tests. The host's dash sprite has four fill steps (x1.5, x2, x2.5, x3) instead of three, so reaching x3 now needs `Level3` instead of `Level2`. The host's revive consumable carries one free revive, so `RevivesRemaining` starts at 1 and a single `UseFreeRevive` empties it.

There are several edge cases to cover. The free drop must come due, land in the inbox as the sprite drop product, and re-arm for more than seven hours. After claiming it, done must put that same sprite into slot 1 and leave the inbox empty.

For the run-results case, I add a specific sprite as an inbox item, equip it through the same path, back out to landing, start a run, swipe up and decline the revive. The day's targeted offer comes before the results, because the landing page asked for it, so the test has to cancel that dialog before it can reach `ResultsPage`.

For upgrading, a player with 15 rings should see level "2" in the evolve dialog, have 10 rings left and no evolve counted. The second upgrade should evolve the sprite, count one evolution, spend down to 0 rings and leave `PackedData` at 2.

For slots, the new player has one unlocked slot. Slot 0 shows its locked content and a price of "5". Buying it spends the red star rings to 0, unlocks it, hides the locked content and raises the count to 2. Slot 2 then asks "10". These show the cost climbing, which the old test never checked.

What the tests should pin down is the observable result on the real pages: the text in the dialog's `Level` and `Price` children, the equipped slot, the ring and red star balances, and the results page's `IsRingsSpriteUsed` and `SpriteRingsValue` of 2, with the multiplier sprite unused. They should also check that no exceptions were raised along the way.